Messenger IDs in the tutorial scripts are spread across several enums. The tutorial-clear reply comes from EZBCallback, and the mailbox update comes from the same enum. Other UI code uses other enums for the same purpose. The "failed the same map twice" tutorial also tests an EGameMode.MISSION value, while the battle HUD uses EZBGAMEMODE for game modes. The tutorials should use the same message-ID and game-mode vocabulary as the rest of the game. That way each listener matches the broadcaster it expects, and the code builds against one shared set of definitions.

Tutorial 1099001 registers OnRecvTutorialDone on ZBMessenger<int,int,int> using (int)EZBCallback.SERVER_RECV_TUTORIAL_CLEAR. It activates only when ContSameMapFailedCount is 2 or more, the game mode is EGameMode.MISSION, and the current MapID equals PrevMapID. Tutorial 1099004 listens for (int)EZBCallback.MAILBOX_UPDATED before it sends its request. Across the UI the same kind of message is keyed by ZBEvent, ZBEnumMessengerType, ZBMessengerEvent, ZBEventType, ZBMessengerType, ZBEMessengerID and EGameMessage. A listener and its broadcaster can therefore disagree on an ID without anyone noticing. The other files are moving to a single ZBMsgID, and EZBGAMEMODE.E_NORMAL replaces E_NOMAL in the battle HUD.

In this file I switch the tutorial-clear listener to ZBMsgID.TT_DONE_RES_RECV and the mailbox listener to ZBMsgID.MAIL_REFRESH. ZBMsgID members are passed directly, with no (int) cast, as in the other files. For the fail-count check I compare against EZBGAMEMODE.E_NORMAL, matching the HUD's test for normal map play. I keep ContSameMapFailedCount < 2 and the PrevMapID comparison unchanged. Each Register/Unregister pair must use the identical ID, or the listener leaks. I also still need to confirm that the server-manager and mailbox code broadcast exactly TT_DONE_RES_RECV and MAIL_REFRESH with the same generic signature, <int,int,int> and no-arg respectively.

For tests, I would pin down three things. First, completing the tutorial on the server still reaches OnRecvTutorialDone. Second, a mailbox refresh still triggers OnReceiveItem. Third, tutorial 1099001 activates after two consecutive failures on the same map in normal mode and stays inactive in other modes or on a different map. Disabling the tutorial should leave no dangling listener behind.